Several virtual defaults in the ERP sync base classes quietly return 0, false, null or an empty collection when a derived ERP version does not override them. Callers then read "no data" or "nothing to do" and carry on. Calling an unsupported operation should instead fail loudly, so that missing support gets noticed.

Right now base members such as GetErpVipCardIdByNo return null, the integral-change method returns false, and the cardCode lookup returns 0. These are fallbacks for ERP versions that do not implement the feature. A caller cannot tell "this version doesn't support it" apart from "no record found" or "the operation failed". That is how silent gaps appear in sync. I'll make each of these defaults throw NotImplementedException. The methods stay virtual rather than abstract. Making them abstract would force every existing subclass to implement them, even where the feature is never used. With a throw, only actually reaching the unsupported path is an error.

The same pattern runs through the other sync base classes: order cancel lists, ERP bill index and detail, Btype lookups, and DeleteBuyByErpBillNo, whose summary should now say it throws. Files that lack `using System` need it added. Callers that relied on the empty result, or that call these methods for every version, probably need a look, because they will now get an exception. A test should confirm that a subclass without an override throws NotImplementedException, and that overriding subclasses still behave as before.